The Login component has grown defensive layers: a lock around each socket write, rewriting of carriage returns and newlines in outgoing text, and try/catch wrappers that quietly log failures in WriteLog and in reply handling. Errors get hidden behind Debug.Log lines. I want these paths back to plain behaviour, so that outgoing text goes out unchanged and exceptions surface directly.

Right now the send path locks on the writer and replaces "\r" and "\n" with spaces before calling WriteLine, and it still has its own catch around that. WriteLog takes a static logLock and catches any failure of File.AppendAllText, reporting it through Debug.Log. Update drains 收到的消息 and wraps each 处理回复 call in a try/catch that prints the line and the exception. The result is that a bad reply or a failed log write turns into a console line, and the rest of the queue keeps going. MainGame does the same around 处理消息, and it is being simplified in the same way.

I will delete logLock, the lock and the newline rewriting in the send path, and both try/catch blocks, while keeping the existing catch around WriteLine. After that, an exception in 处理回复 ends that Update call and leaves any remaining lines in the queue for the next frame. I still need to check that nothing sends text that contains a newline, because the protocol is line-based. I also need to confirm that WriteLog and the send path are only called from one thread now that the locks are gone. The no-server test depends on the old tolerance, so it goes.